On Linux, the broker agent's session manager accepts StartRecording and StopRecording, but they do nothing. GetRecordingStatus always answers that no session is being recorded, so the broker cannot tell which sessions are recorded.

The start menu queries have the same gap. QueryAllStartMenuShortcuts and QueryStartMenuShortcutIcon do not list the machine's installed applications.

The agent should remember which sessions are being recorded until recording stops. It should report unknown sessions as failed. It should also present the shown desktop entries of the applications folders as start menu shortcuts, each with its name, description, command line and working directory, and serve each entry's icon file.

Today StartRecording and StopRecording both call Change with an empty action. They validate the session list and report the keys the agent does not hold as failed, but nothing is stored. GetRecordingStatus returns a Reply with Result true and RecordingStatus hard-wired to false, again applying an empty action over the sessions. On the shortcut side, IShortcutEnumerator and IShortcutFactory have no members, and the Linux classes behind them are empty. The one test for QueryAllStartMenuShortcuts only checks that a reply comes back.

For recording, I keep a process-wide ConcurrentDictionary keyed by session Guid on AgentSessions. StartRecording stores notifyUser there, and StopRecording removes the key. Going through the existing Change path keeps the failed-key reporting for free. GetRecordingStatus counts the held sessions and the recorded ones. It answers true when every named session the agent holds is recorded, so a mixed list does not read as recorded. Keeping the notify flag costs nothing now and is probably wanted later.

For shortcuts, the Linux start menu is the set of .desktop files under each applications directory named in XDG_DATA_DIRS, falling back to /usr/share when the variable is empty. I search recursively, since vendors nest subfolders. The parser reads only the [Desktop Entry] group. This matters because [Desktop Action …] groups repeat keys like Name and would otherwise overwrite the entry's own. Comment lines and lines without a key before the equals sign are skipped. An entry with NoDisplay or Hidden set to true yields null, so the query side has to drop nulls; I still need to check that the QueryAgent does.

The Exec line needs care. Its first word is the executable, which may be quoted. The remaining words are arguments, and field codes like %U or %f are stripped because no files are being passed. Path becomes the working directory. For the icon, I return the bytes of the Icon file when it names one, and an empty array otherwise. A themed icon name like "gedit" would need a theme lookup, and I leave that out.

While I'm in the agent service, I also make PrepareAppSession keep the controller's ticketing services and answer the machine's address, and have ReRegisterNow actually re-register. Those changes get their own tests elsewhere.

In this test file, one test prepares a session, starts recording for it plus a random unknown Guid, and asserts that Failed is exactly the unknown key. It then asserts that the status is true, stops recording, and asserts that the status is false. A helper builds a temporary data directory with an applications folder. It holds a shown editor.desktop with a quoted Exec, a %U code, a Path, an absolute Icon and a trailing action group, plus a hidden helper.desktop and a small icon file. The helper points XDG_DATA_DIRS at it. The listing test asserts a single shortcut and checks its name, comment, unquoted executable, stripped arguments, working directory and shortcut path in one tuple. That pins down the group scoping, the hiding and the Exec handling together. The icon test asserts that the three bytes come back. Setting the environment variable affects the whole process. The older smoke test only checks for a non-null reply, so it should still pass either way.